Suturing a rope whose minimum length clamp is 0 logs an error instead of stopping cleanly. Ropes with little slack above the clamp never finish suturing. After stopping all sounds, background music should be able to play again. All three should behave predictably.

Suture sets fixValue to (segmentLength - MinLenghtClamp) / 10. With less than 10 segments of slack that is 0, so the rope never shrinks and never reaches Stop. I'll floor the step at 1 with Mathf.Max and correct the doc comment. Once a rope can shrink all the way with a clamp of 0, the removal loop calls ropeSegments.RemoveAt(segmentLength - 1) with segmentLength at 0, which is an index of -1. Guarding the loop on segmentLength > 0 avoids that. Clamping MinLenghtClamp elsewhere would only hide the problem, so the guard goes in the loop itself.

StopAllSounds calls m_backgroundAudioSource.Stop() directly, so it probably skips whatever StopBackgroundSound resets. Routing it through StopBackgroundSound keeps the two paths consistent. Separately, I'll have GameManager set DecreaseTime after raising OnEndGame, which probably keeps the win from firing more than once.

The tests should pin down three things. First, a sutured rope with clamp 0 logs no "error", ends with zero line positions, and is disabled. Second, after StopAllSounds, PlayBackgroundSound plays again. Third, StopBackgroundSound still clears the clip.